A test in the file library suite that renders a timetable fails intermittently on Linux under Xvfb. System.Drawing sometimes cannot open the X display inside the test host, and the test breaks on that. The test should pass reliably, without flaky failures caused by the display connection.

The test writes an input timetable, a Zuggattungsnummern.csv and an English translation file into a temporary directory. It then switches the current directory there and runs the code under test, which probably draws through System.Drawing. System.Drawing opens the X display once per process and keeps that connection. When Xvfb drops a new connection, that first open fails with a NotSupportedException, and the whole run is broken. Retrying inside production code would be the wrong place, because the failure only comes from the test host's display.

So before changing directory I force the display open myself. I call Graphics.FromHwnd(IntPtr.Zero) in a loop, dispose the result, and leave the loop on success. On NotSupportedException I sleep 100 ms and try again. An exception filter (i < 10) caps the retries, so after that the exception propagates and the test fails with the real cause instead of hanging. Nothing else needs to change.